Switching levels from a scene that has a Level object should go through the same loading component that the launcher and the Level object now use for loading. Today Global.LoadLevel still asks for GameLoader, so level changes from those scenes break or skip the unload step.

Global.LoadLevel runs ClearLevel first. Going to the main menu also leaves headless mode and reloads settings. After that, if an object tagged "Level" exists, it fetches that object's GameLoader and calls UnLoader(levelName); otherwise it loads the scene directly. The launcher and Level.Start are moving their loading calls onto one shared loader component, AutoLoad, instead of GameLoader and ObjectController. The scene builder also attaches AutoLoad to the Launcher object it makes. If LoadLevel keeps asking for GameLoader, GetComponent returns null on those objects, and the cast-and-call fails. I'd rather point LoadLevel at the same component than keep GameLoader alive beside it. Two components doing the same job would drift apart, and every scene would have to carry both.

So the lookup becomes AutoLoad, which must provide UnLoader(string) as well as Loader(). The doc comment on LoadLevel changes to match. Any scene whose Level object still lacks AutoLoad will fail in the same way, so the scene setup needs a look as well. A test should load a level from the main menu, where Level() is built, and check that UnLoader receives the requested name after ClearLevel. It should also check that a scene with no Level object still loads the scene directly.